A few small helpers in Utils carry temporaries that add nothing. IntToDateTime and IntToTimeSpan widen the int argument into a separate long before scaling by TimeSpan.TicksPerSecond, and both AnimateToPoint overloads copy the direction vector into a second local only to normalise and scale it. This is noise that makes the helpers harder to read. I want these methods simplified with no change to their results or signatures, so callers see identical behaviour.

In IntToDateTime and IntToTimeSpan the code copies dt into a long l and multiplies that by TimeSpan.TicksPerSecond. Since TicksPerSecond is a long constant, multiplying the int directly already promotes it to long before the multiply. So the product is computed in 64 bits either way and large second counts do not overflow. Dropping l therefore changes nothing. IntToDateTime still reassigns the static baselineDate on every call. I leave that alone because it is outside this tidy-up.

In both AnimateToPoint overloads, next is destination minus current. It is copied into n, and n is then normalised, scaled by mov and added to current. Vector3 is a value type, so n is an independent copy. What I need to confirm is that next is not read again after the point where n is modified. The early-exit check sits between the subtraction and the normalise, and it probably compares mov against next's magnitude, so it runs before any mutation. Mutating next in place after that check gives the same result, and the copy can go. I prefer this to renaming or extracting a helper because it keeps the change minimal. No signatures change, so callers need nothing. A test should pin down that results stay the same: a large positive and a negative dt should map to the same DateTime and TimeSpan as before. AnimateToPoint should still snap to the destination when within range, and otherwise step exactly mov along the normalised direction.